When a player tries to use clickers after the group's limit is spent, nothing tells them when the clickers come back; the timer only goes to the debug log. The player should see a soaring message on screen saying how long is left until the clickers return.

SoaringText today has one Init that takes an int level and a message index. It formats the localized tag with the level and restarts the Soar coroutine. ClickerManager.ShowAppearTimer only logs the available count. To show a remaining time, I need the soaring text to take any string value, such as Clocks.SecToTime output, not just a level number. I'll add a string overload that does the actual work and make the int version forward to it. That way existing level callers behave as before and I avoid a separate component for one more message.

The new message needs a third entry in the messages array ("clickers_back"), set in the example setup. The timer should show only when AvailableCount is zero, and ReturnTime should fall back to now when nothing is used. A test should use up a group, advance time, trigger the quest info button and check the label text and that it is visible.